Opening the detail form for a record, or opening the label printing form, sometimes does nothing at all. Nothing tells the user why, because any failure is silently ignored. Separately, when the grid holds exactly one row, that row is not gathered as a selection for the multi-target operation, so single-row cases are handled differently from multi-row ones. Failures should be reported to the user, and a lone row should be handled like any other.

Two handlers wrap their work in a bare `catch { }`. One opens a form and calls `UstawStw` with the row's `UID`. The other assigns `GetDataTableForLabels()` to `_frmopen.ListaSzcz` and shows the form. Any exception there, such as a bad cast of `_row["UID"]` or a failure while building the label table, simply disappears, and the user sees nothing. I'll catch `Exception` and show `ex.Message` in a `MessageBox` titled "Błąd" with the error icon. That surfaces the problem without crashing the form. Logging alone would still leave the user wondering why nothing happened, so I'm keeping the message box.

In the method that reads `UIDk` from `bs.Current`, the selected rows are only gathered into `dtSTW` when `dgMain.Rows.Count > 1`. With a single row, that block is skipped entirely. I'll change the check to `> 0` and update the comment to match. The existing skip for disposed rows and the `UIDk` comparison still apply inside the block. A test should cover a grid with exactly one row and check that the block now runs for it, including that row's `UIDk` handling.